The settings screen has no way to pick a graphics quality level. Players want to choose one under Graphics, have the choice saved with their other settings, and see it restored on the next launch, just as resolution and volume already are.

Today Setting's load path copies fullscreen, screen resolution and the audio sliders from SaveLoad.cur_setting into the controls. The save path copies them back. Nothing covers graphics quality. I am adding a graphic level dropdown under the Graphics group, built next to Screenres in the main scene, and wiring it into both load and save. The stored graphic_lvl keeps 0 to mean a record for the defaults. So the first dropdown option maps to level 1: the dropdown value is stored plus one and read back minus one. The dropdown's own zero-based index is not stored directly, because a saved 0 would then be indistinguishable from "no choice made".

The existing settings test should pin this down. It sets the dropdown to 2 and saves. After Restart it calls LoadSetting(2) and asserts the dropdown reads 2 again. That covers both off-by-one conversions cancelling out. How an old record with graphic_lvl 0 gets mapped to a real default probably still needs a look elsewhere.